Several test classes each define their own copies of small helpers for grabbing a child object, reading sprite alpha, fading, reading child scale and flattening children. The AdsTests copy of the child helper even returns a Transform where the others return a GameObject. These helpers should live in one shared place with one consistent meaning.

Today CheckUpToolTests, WoundTests, MarkerTests and SurgeryTests each declare a private static Kid returning a GameObject, plus some mix of Alpha, Fade, ScaleX and Flat. AdsTests has its own Kid that returns the child Transform. The duplicates drift, and a new test class has to copy them again. The Scene base class already offers shared helpers like Shown, X and Y, so that is the natural home. I'll add protected static Kid, ScaleX, Alpha, Fade and Flat to Scene, with Kid returning a GameObject because that is what most callers expect. Shown can then be written in terms of Kid.

Because Kid now returns a GameObject, AdsTests needs adjusting. Its `.name` lookups still work, since GameObject has a name, but the call that fetches the panel must go through `.transform.GetChild(0)`. The local copies must be deleted from every class, or they would hide the base versions. The existing tests should keep passing unchanged, which confirms the shared helpers behave the same as the old copies.